Every exit path of the model load sequence has to remember to clear the version converter cache next to the call that stops collecting deserialized model objects. The two steps are paired by hand at four places, so a future exit path could easily do one and skip the other. A stale cache would stop the next load from asking for converters again. The end-of-load cleanup should happen as a single step, so that no path can leave the converter cache filled.

Right now the load routine leaves in four places. One is when a version conversion fails, one is the catch after deserialization, one is when the deserialized model is null, and the last is the successful end. Each of these calls FinishCollectingDeSerializedModelObjects and then clears mDictVersionConverters separately. A comment at the success path says that the clear is what lets the next load call GetVersionConverterForVersion again. So every path already does the same pair, and having it duplicated is only a maintenance risk. I will move the Clear into FinishCollectingDeSerializedModelObjects and update its summary to say that it also forgets the converters. I'll move the explanatory comment there as well. I won't add a new helper that wraps both calls, because the existing method is already the end-of-load hook.

One ordering detail needs checking. On the success path, CallConvertersForDeErializedModelObjects runs before the finish call, so the converters are still cached while they are used. After the change, though, the cache is cleared before InitLinkDeletedCallbacksOfAllObjectSetsAfterDeserialization, not after it. I need to confirm that it does not read mDictVersionConverters. I also need to check whether anything else calls FinishCollectingDeSerializedModelObjects in a place where clearing the cache would be unwanted. A test should load once along each exit path, including a failed conversion and a null model, then load again and verify that GetVersionConverterForVersion is queried again.